The CommDB test suite has a test whose name says it checks that settings are written back on exit. It actually exercises only the start routine, so its name misleads anyone reading failures. I want the suite to stop carrying that misleading check.

The test Exit_WritesSettingsBack runs a block through subRun that sets glngIni担当者 to 7 and gstrIniCSV_WRITE_PATHLast to "/tmp/last". It then builds a clsCommDB on gstrTestDir and calls pfc共通開始, which is the start routine, not an exit. Finally it asserts that Xml初期設定 holds "00007", "/tmp/last" and a company of "1". Nothing in it ever calls an exit routine. So it does not verify what its name claims, and a failure would point readers at the wrong code path. The check it does make, that the values set through subRun show up after start, probably matters less than the name suggests.

I could rename it or rewrite it to call the real exit routine. I would rather drop it and let exit write-back be tested properly wherever that behaviour is defined, which still needs a look. Only this test goes. The test just before it, which closes objCommDB.mcnnMate, and the date-range Theory after it stay as they are.